Several names in the planner code are misleading or sloppy. A local in the hotkey registration uses a field-style underscore name that nearly collides with the `modifiers` parameter. The Settings menu item is named as if it were "Save As". Region labels and padding constants are also oddly named. Clean these up so the code reads truthfully, without changing behaviour.

In the hotkey registration method, the Windows Forms `modifiers` parameter is translated into Win32 `ModifierKey` flags. It does this by testing Control, Alt and Shift one by one and OR-ing them into a local called `_modifiers`. That local is then passed to `RegisterHotKey` along with `_handle` and `_atom`. The underscore prefix makes the local look like a field next to `_handle` and `_atom`, and it differs from the parameter only by that underscore. That invites mistakes when someone reads or edits the method. I'll rename it `modifierKeys`, which matches its `ModifierKey` type. The mapping and the call stay identical, so no Windows-key flag appears and the return value is unchanged.

The same tidy-up touches other files. `miSaveAs` becomes `miSettings` in the designer file, where it is already wired to `miSettings_Click`, and in the tests that click it by name. The resource key used by `ApplyResources` changes to match, so the resource entries probably need renaming as well; that still needs a look. MainForm's unused `__Padding` goes away. TaskPane's copy becomes `ItemPadding`. The misspelled region label and `platformDir` in `miHelp_Click` get clearer names. Existing tests that open settings through the menu and set a hotkey should still pass.